For rows whose DID is 2, 4, 7, 9, 11 or 13, saving this dynamic table stores columns A and E differently from what the user entered. The stored values should match the entered values, the same way the sibling dynamic tables are being made to save column A.

When a row has one of those DIDs, the code builds the INSERT by formatting insertSQL. Every text field goes through sqlText, including p.A and p.E. Whatever sqlText does to a value, probably escaping or normalising it, alters A and E before they are stored. I'm making the same decision for column A in the other dynamic tables, where row.A stops going through sqlText/toSqlText and is passed straight in. In the G311 insert, E is already passed raw. So here I pass p.A and p.E unwrapped and keep sqlText on GroupA, B, C and D. Changing sqlText itself would break every other field that relies on it, so I leave it alone.

An edge case needs checking. With the wrapper gone, a value containing a single quote is placed straight into the quoted literal, so I need to confirm what A and E can actually hold. The Access and non-Access paths both run the same string. A test should save a row with a qualifying DID and check that A and E read back exactly as entered, and that rows with other DIDs are unaffected.